The package-type enumeration is referred to by several different names for the same kind of package across the update tool. Audio menus appear as AudioMenu in one place and AUDIO_MENU in another, and firmware appears as SOFTWARE in some places and APPLICATION in others. This makes the code hard to read and search, and it keeps the project from building once the enumeration is settled on one naming scheme. Each package kind should have exactly one name, used the same way everywhere, including in the easy-mode update flow. The update behaviour itself must not change.

This easy-mode update class reaches every package list through `cDataStore.Instance.SelectedPackages[...]` and asks the level‑2 identifiers for sizes through `GetMemorySize(...)`. It does this with a mix of member names: `Bootloader`, `SOFTWARE`, `GSMModuleFirmware`, `AudioMenu` and `Language`. Other forms use `AUDIO_MENU`, `APPLICATION`, `LIBRARY` or `GSM_MODULE_FIRMWARE` for what are probably the same kinds. `ePackageType` is being settled on one set of names: `BOOTLOADER`, `FIRMWARE`, `GSMMODULEFW`, `VOICEMENU` and `LANGUAGE`, with `LANGUAGEPACK`, `GSMNETWORKCFG` and `EXTERNALLIBRARY` used elsewhere. After that, none of the old spellings used here will compile.

I could keep the old names as aliases that share a value with the new ones, but that would keep the confusion this work is meant to remove. It would also break any `switch` over `ePackageType` that lists both an old name and its alias as cases, because C# rejects two case labels with the same constant value. The form that lists `LANGUAGE` and `LANGUAGEPACK` as separate cases shows that such switches exist. So I am renaming every reference, not adding aliases.

The renames in this file are mechanical:
- `Bootloader` becomes `BOOTLOADER`, in `loadBootloader` and in the bootloader-to-SD-card helper.
- `SOFTWARE` becomes `FIRMWARE`, in the firmware SD loader, `loadFirmware`, the language FIN-packet check, the choice of `identificatorsLevelX`, and `DeviceUpdateConfigurationChanged`.
- `GSMModuleFirmware` becomes `GSMMODULEFW`.
- `AudioMenu` becomes `VOICEMENU`, throughout `loadVoiceMenuPackages`, in `voiceMenuSelectedAreIdnetical`, and in the update-counter check.
- `Language` becomes `LANGUAGE`, in the external-memory lookup, the language load loop and `languagesSelectedAreIdentical`.

The control flow stays exactly as it is. That includes:
- the backward walk with `RemoveAt(i)`;
- the exact-size slot reuse, which stops at the first mismatch;
- the `minLength` comparison against the absolute `memStart`;
- the "XXX" free-slot marking.

The main risk is in the numeric values, not the names. `SelectedPackages` is keyed by the enum, and `GetMemorySize`, `GetUpdateCounter` and `CheckMarjorVersion` probably map the type onto identifier tables read from the device. The comment near the firmware SD loader says firmware is module type 1. So I still need to check in the enum's definition that `FIRMWARE` carries the value `SOFTWARE` had, and likewise for each other rename. If the renamed member picked up a different value, lookups would silently hit the wrong list or memory area instead of failing to compile. I also need to confirm that `BrandPack`, `GSMModemFlashManager` and `CustomerNetType` still exist under those names, since `DeviceUpdateConfigurationChanged` keeps using them.

There is a second, quieter effect wherever an enum value is turned into text. Another form appends `ePackageType.BOOTLOADER` to an action label, so the visible text changes its spelling with the rename. I see no such string conversion in this file. Still, I want to search the project for `ToString`, `Enum.Parse` or serialized package types before finishing. Names that were persisted in settings or package metadata would stop parsing. Any other file still using an old spelling will show up at build time.

For tests, the build is the first gate. Beyond that, I would pin down that each new member keeps the numeric value of the name it replaces. I would also test the following:
- `DeviceUpdateConfigurationChanged` returns false when no firmware, GSM module firmware, brand pack, flash manager or network type is selected, and the languages and voice menus are unchanged.
- `loadVoiceMenuPackages` still reuses a same-size "XXX" slot and appends packages that do not fit.
- `languagesSelectedAreIdentical` still matches the external languages by ISO code against the selected language list.